The method that builds the LMOD JSON for a management record is hard to follow and easy to break. Its local objects and arrays have one-letter names that do not match the parameters they hold: the object named for one letter holds OP_DATE, the end/start flags sit in a differently lettered array, and a comment has to warn readers that the names are crossed over. Anyone changing this code risks wiring data to the wrong parameter. The locals should be named after what they carry, so each parameter's data can be read at a glance. The JSON produced must not change at all.

Right now the method creates a fixed set of JSONObject/JSONArray pairs named hObj, kObj, mObj, oObj, rObj, srObj, tObj, xObj and vegObj, plus arrays hArray, kArray, dArray, oArray, rArray, srArray, tArray, wArray and xArray. It appends the parameter objects to paramArray in a fixed order first, then loops over ietMan.man.man_data filling one entry per operation into each per-date array, and finally sets name, type and data on each object, and unit and dim on some of them. The mapping is tangled: kObj becomes OP_DATE but gets its data from dArray, the end/start flags go into kArray but end up under mObj as MAN_OP_VEG_CROP_YEAR_END_START, tObj is RES_ADDED fed from wArray, while tArray holds crop pointers for VEG_PTR in vegObj. The shifted date is held in a variable called dr.

None of this is wrong in the output, but the names give no hint of meaning and the existing comments have to explain the crossings. That is the real problem: the next person to add or move a parameter can easily pass the wrong array to KEY_DATA.

I will rename every local after the parameter it belongs to: durationObj/durationArray, opDateObj/opDateArray, endStartObj/endStartArray, opPtrObj/opPtrArray, residueObj/residueArray, resAddedObj/resAddedArray, harvUnitsObj/harvUnitsArray, vegObj/vegArray, rowDirObj/rowDirArray, and shiftedDate for dr. I considered going further, for example pulling the repeated "add name, type, dim, data" sequence into a helper or building a table of parameters, but that changes structure and the order in which keys are added to each object, which could affect serialization. A plain rename keeps every Add call, its arguments and its position exactly as it is, so the output stays byte-for-byte the same and the review stays simple.

The things I must keep intact are the append order into paramArray (duration, OP_DATE, end/start, OP_PTR, VEG_PTR, EXT_RES_PTR, ROW_DIRECTION, RES_ADDED, harvest units), since the comment says that order fixes the output; the single shared dim object attached to every per-operation parameter; the null placeholders for empty res_added and yield so positions still line up with the dates; and the r2/stir branch that decrements the year and formats it by hand as four digits, while other models including weps keep the one-based year. Each rename has to be applied consistently on both the fill side inside the loop and the KEY_DATA side afterwards, otherwise two parameters would silently swap data.

Beyond the identifiers, the comments need updating: the one saying the dim object ties arrays to the date list "in kObj" should name opDateObj, the note about crossed-over local names becomes unnecessary once the names match, and the comment about residue amounts and crop pointers should refer to the new array and object names. Nothing outside this method should need to change, since these are all locals, though I will still look for any other place in the file that builds the same structure with the same letters.

A test should pin down that the generated JSON is unchanged. The useful fixture is a management with several operations, covering interval true and false, an operation, crop and residue with empty names, an empty res_added and an empty yield, and a date on 29 February. Serializing the result for model "r2", "stir" and "weps" and comparing against the output from before the rename would confirm parameter order, the year handling, null placeholders and that every parameter still carries its own data.